Building this class produces a pile of compiler warnings about local variables that are assigned or declared but never used. Examples are leftover debug flags, copies of list counts, per-level delta snapshots in the loss calculations, and empty `levels` lists in the graph loops. The noise hides warnings that matter and makes the fitting and graph code harder to read, because it suggests state is tracked when it isn't. I want those unused locals gone, with fitting, graph export and parameter saving behaving exactly as before.

The class has grown a lot of dead locals. Some are plain declarations: `isdbg` in the sys-param save block and in `jh_auto_widebandgain`, and `old_lim_outgain`, `new_lim_outgain` and `outgain` there too. Some are computed but never read: `count` from `jdata.Count`, `tmp_list_ct` in the four List and TextList branches, `total` in `calc_freq_loss` and `calc_freq_loss_v4`, and the `delta_ll_s`, `delta_ml_s` and `delta_hl_s` snapshots. Three graph loops each build a fresh `levels` list that nothing touches. The two auto-fit routines each declare an `arr_base_freqs` table of 13 frequencies and read `mem_idx` from `Lanvotia.MyConfig.current_memidx`, and neither uses them. Some trip a compiler warning, and the total buries anything real.

The fix is to delete the declarations and leave everything around them alone. I won't rename, restructure, or try to wire the unused values into the logic, because that would be a behavior change dressed up as cleanup. For example, the loss functions use `delta = (delta_ll > 0) ? 1 : 1` at the 50 dB point and `1 : 2` at the others. That looks odd, but it isn't in scope. Suppressing the warnings with pragmas is also wrong here: it keeps the clutter and the misleading hints about tracked state.

The main thing to check is side effects on the right-hand sides. Removing a local whose initializer is a literal or `new List<double>()` changes nothing. A few initializers read properties instead: `tmp_list.Count` on the SDLib list interfaces, `tmp_param.Value` in `jh_auto_widebandgain` and the similar method below it, and the static `current_memidx`. These are almost certainly plain getters. SDLib is an external library, though, so I'll confirm these reads don't do anything observable, such as lazy loading or device I/O. If one did, I'd keep the call and drop only the variable. `jdata.Count` on a parsed `JArray` is a pure read.

I also have to watch scope. `jh_auto_widebandgain` keeps its own `int mem_idx = 0`, which is a different variable from the removed `mem_idx` in the auto-fit routines, so that one stays. In the two auto-fit methods I'll confirm `mem_idx` isn't referenced later, for example inside the retry loop. The `tmp_list_k` counters next to the removed `tmp_list_ct` are real loop indices and stay. In the graph loops, `resultGain`, `out_freqs` and the `arr_frgraphs`/`arr_noisegraphs` writes are untouched. Only the empty list goes, including in the loop that wraps `GetGraphData` in a try block.

Some removals leave stray blank lines or comments next to the deleted code. I'll tidy those just enough to keep the structure readable, without reflowing anything else. The Chinese comments, such as the one about keeping the LIM target gain, stay where they are.

For verification, the build should no longer report these unused-variable warnings, and it should report no new ones. Behavior should be pinned by comparison. For a fixed input JSON and parameter set, the parsed results, the saved parameter and sys-param output, the joined graph strings for each of the four levels, and the auto-fit results should match what the code produces now. The loss values from `calc_freq_loss` and `calc_freq_loss_v4` should match for a few sample frequencies and indices.